In the annotation editor grid, pressing Tab on the last cell, or Shift+Tab on the first, either fails on an out-of-range row or does not actually move the grid's selection. Tab navigation should wrap between the last and first rows and visibly move the current cell.

The Tab handler in AnnotationEditor works out targetRowIndex from the Shift state. It stays on the current row unless the column is at an edge, and then it steps to the previous or next row. Nothing bounds that result. So Shift+Tab from row 0, column 0 gives -1, and Tab from the last column of the last row gives RowCount, and indexing annotationDataGridView.Rows with either throws. Even when the index is valid, the handler only assigns the target cell to a local currentCell field. That probably never reaches the grid, so the highlighted cell doesn't move before TryShiftCell runs.

I'll wrap the row index. If it is below zero it becomes RowCount - 1, and if it is at or past RowCount it becomes 0. Then I'll assign annotationDataGridView.CurrentCell directly so the grid really moves. I should still check what TryShiftCell reads, in case it relies on the old local field. An empty grid would make RowCount - 1 negative, so that case needs a look too. Tests should cover Tab from the last cell landing on row 0, Shift+Tab from the first cell landing on the last row, and the grid's CurrentCell matching the target.